The battle context class still types its PvP and reward members with the opaque names atj, agw and agq. That covers the opponent's character, the opponent's and slot-set guardians, the friend guardian, the reward lists and the rival-result accessors. Elsewhere the codebase now calls these types PlayerCharacter, Guardian and GameItem, for example in the PvP entry code and the booty screen. The old names make the context hard to read and keep it out of step with its callers. The context's fields, properties and accessors should use the readable type names with no change in behaviour.

Today the `ass` context declares `jnt` as `atj`, `jnu`/`jnv` and the guardian arrays as `agw[]`, and `friend_guardian` as `agw`. The `friendPC` and `opponent_pc` properties return `atj`, and `opponent_guardians` returns `agw[]`. Further down, `reward_items`/`reward_guardians` are `List<agq>`/`List<agw>`. The rival-result accessors `method_21`/`method_22` hand those lists back as arrays. Callers are already being written against `PlayerCharacter`, `Guardian` and `GameItem`. The new EnterPvp assigns `gateway.pc` to `jnt` and `deck.ToArray()` to `jnv`, and the booty step declares `A.GameItem[]` and `A.Guardian[]` from `method_21`/`method_22`. So the context has to speak the same names.

I am doing a plain type rename at every declaration site rather than adding aliases such as `using agw = A.Guardian` in this file. Aliases would keep the unclear names alive in the one class that most code reads. They would also leave the public signatures looking different from what callers write. The field names themselves (`jnt`, `jnu`, `jnv`, `jno`) stay as they are, because renaming them would ripple into many files. The `opponent_guardians` fallback to `opponent_guardian_array` when `jnu` is null is unchanged. The empty-array initialisers just become `new Guardian[0]`. Members that are not part of this rename stay as they are, such as `battle_record_array` of `acu` and `gclass150_0` returning `agc`.

Other files have already had the same treatment: the reward UI's `EnumRewardType` switches, the booty step and the game-server client partials. Anything else referencing `atj`/`agw`/`agq` probably needs a look too. A compile of the whole project is the real check. Beyond that, a test that a rival win fills `reward_items`/`reward_guardians` and reads them back through `method_21`/`method_22` pins down that the accessors still return the same contents.